On a host, this spell's indicator RPC runs in the middle of the cast. Mirror actually delivers a host's own ClientRpc after the server's update. The spell has to be marked non-instant to cope, and it behaves differently from the game. RPC delivery should follow Mirror's real timing, so the spell can stay an ordinary instant cast.

Today the spell collects the indicator positions and calls RpcSpawnIndicators straight away, inside the cast. That only works because the spell overrides IsInstantCast to false. The mimic spell has the same problem with its TargetRpc, and its possession test is skipped for it. The skip note says VoiceSpell's instant-cast stop ends possession in the same frame it begins, because the RPC runs at once instead of on the next update. In a real Mirror host, the RPC lands after the server's update. So the cast-time call is the real difference, and the override is only a workaround for it.

I'll copy the positions into an array and start a coroutine. It waits for end of frame and then sends the RPC, which matches how Mirror delivers to a host. After that I drop the override. I should check that the base default is instant cast. If the object is destroyed before end of frame, the coroutine dies and no indicators appear, which seems acceptable. The mimic spell gets the same deferral, and its test can be re-enabled. The walked pawn may lag behind the crate, so that test should check the pawn is within 1 unit behind the crate rather than at an equal position.